In CDALRequest, one constructor overload spells out the modifiers parameter as Lorvomex.Common.Defs.ResultSetModifiers. The neighbouring overloads use the short ResultSetModifiers. Make the signatures consistent and readable, with the namespace brought in once at file level, without changing any behaviour.

The CDALRequest overload that takes resultColumns writes its last parameter as the fully qualified Lorvomex.Common.Defs.ResultSetModifiers. The overload just above it writes the same type as plain ResultSetModifiers. The long form is noise and draws the eye to a difference that isn't real. I plan to shorten it to ResultSetModifiers so the overloads read alike. Its chaining into the eleven-argument constructor stays exactly as it is.

This only compiles if Lorvomex.Common.Defs is in scope. The sibling overload already uses the short name, so it probably is, but I'll confirm there is a using Lorvomex.Common.Defs at the top of this file. Other DAL files are getting that using as well. I also need to check there is no second ResultSetModifiers type in Lorvomex.Common.DAL, or in any other imported namespace, that would make the short name ambiguous. The signature itself doesn't change, so existing callers and tests need nothing new, as long as the build succeeds.